When a trait search result arrives with its members in the declared order (TraitId, TraitTypeId, TraitTypeName, Value), the trait's Value comes through empty on our side while the other members read fine. Each result should be read in full so the stored value (for example "Tenor" for a Voice trait) is not silently lost.

On PersonTraitSearchResult, Value is marked DataMember(Order = 2) even though it is declared last, after TraitTypeName at Order = 3. TraitTypeId sits just above TraitTypeName and is probably Order = 2 too. DataContractSerializer orders members by Order and breaks ties alphabetically, so it expects Value before TraitTypeName on the wire. When the XML has TraitTypeName first, the reader has already passed Value's slot and skips the trailing Value element, leaving it null with no error. The fix is to give Value Order = 4, matching its declared position. I fix the contract rather than ask senders to reorder, because the declared order is the natural one.

The catch is that this changes our own serialized output: Value now comes after TraitTypeName. Any consumer still built against the old contract would drop Value when reading our output, so those consumers probably need a look. The test deserializes a hand-written PersonTraitSearchResult in declared order through DataContractSerializer and asserts that both TraitTypeName ("Voice") and Value ("Tenor") are filled in. That pins the exact element that used to go missing.